On a property sheet, if Apply runs a cmdlet that fails, pressing Apply again does nothing unless the user first edits a field. Users expect a second Apply to retry the failed save, without having to touch a field just to re-mark the sheet as changed.

Right now the apply path checks for missing parameters and then clears `_isChanged` before it builds and runs the cmdlet for the mailbox type. A comment there even says this plainly: a failed command leaves the flag cleared, so a second Apply is a no-op until the user edits something. When `_exchangeConnection.GetErrors()` returns non-null, the method returns `NotifyResult.Invalid`, and the errors have already been shown to the user. But the dirty state is gone, so retrying is impossible.

I could move the clear until after the command succeeds. But clearing it up front probably keeps change notifications from fields during the run from being counted twice. So the smaller fix is to set `_isChanged` back to true in the error branch, just before returning Invalid, and to update the comment to match. A test should make the cmdlet fail, call Apply twice, and check that the command is run again the second time.